In QuestModel, the local variable that picks the next quest id is called maxIndex. It actually holds one past the highest id in currentQuests, so the name misleads readers. Rename it to say what it holds, with no change in behaviour.

The method copies this.info.currentQuests into a list and starts a counter at 0. Whenever a progress entry's id is greater than or equal to the counter, it sets the counter to that id plus one. So the counter ends up as one more than the largest id, or 0 when the list is empty, which the existing comment already says. It then scans this.datas for an entry whose Id equals that value and returns it. Calling this value maxIndex suggests it is the largest existing index, which is off by one from what it holds. Someone could easily add or drop a "+ 1" elsewhere because of that.

I am renaming it to nextId and touching nothing else. The comparisons, the starting value and the return stay exactly as they are. The rename is local to the method, so no callers change. Existing tests should still pass: an empty progress list gives 0, and the result is one past the highest id when data with that Id exists.